On a boss camera, once an event ends the camera stays at the event height and never returns to the offset it had before, for example 25 after the mage boss's defeat. The boss camera should go back to its pre-event offset when the event finishes, so the framing isn't left stuck.

Right now FixedUpdate sets cameraOffset to eventOffset whenever eventsManager.isEventing is true. Otherwise it resets to initialOffset, but only when the camera is not a boss camera. For a boss camera, other scripts set cameraOffset directly, and nothing restores it after an event, so it keeps eventOffset forever. I can't just reset boss cameras to initialOffset every frame, because that would override whatever offset another script set, such as 25 on the mage boss's defeat.

The fix is to track the previous frame's eventing state in a field. On the frame an event starts, a boss camera stores its current cameraOffset into initialOffset. When not eventing, I restore initialOffset if the camera is not a boss camera or if the previous frame was eventing. That restoring frame is the one where the event ends. After that frame the boss camera is left alone again. I update the stored state at the end of every FixedUpdate. A test should check that a boss camera with offset 25 returns to 25 after an event. It should also check that an offset set between events is not overwritten, and that non-boss behaviour is unchanged.